Analytics events cannot describe several things the app now does. Tap-to-zoom sessions have no session type string. Flashcard events cannot record a Grid or Normal mode, and they cannot record Book or Read as the referrer. The analytics code also still depends on the authentication module, even though it no longer needs it.

Today the switch that maps SESSION_TYPE to a type string has cases for card sessions, evvezoMe and others, but none for TAP2ZOOM. That session would either fall to the default branch or get no usable name. I'll add a TAP2ZOOM case that yields "tap2zoomSession", matching the camelCase "…Session" style used next to it. The flashcard mode enum currently stops at Defs and the referrer enum at ContentManager. I'll append Grid and Normal to the first, and Book and Read to the second. Each new member carries an EnumStringValue whose text matches its own name, like the existing members. I'm appending rather than inserting so the existing members keep their numeric values.

The `using Evvezo.AuthenticationModule` directive is no longer used here, so I'll drop it. The sibling analytics files get the same cleanup. Any other file that still relies on that namespace probably needs a check. A test should assert the TAP2ZOOM string and the string value of each new enum member.